Alert throttling misbehaves across day and year boundaries. A mail sent late on 31 December holds back every alert mail for most of the next year. A text alert sent at one hour blocks texts on later days until the clock passes that same hour again. The SMS request also breaks when a phone list or message contains characters that are not valid in a query string. Alerts should be limited only by the configured interval, whatever the date. Texts should reach the provider intact. The response connection should always be released.

Right now the mail throttle stores lastsendmailtime as an MMddHHmm string and compares it with int.Parse against the current time minus mailinterval hours, formatted the same way. Within one year that orders correctly. At New Year it does not. A stamp from 31 December at 23:59 reads as 12312359, and the first days of January read as about one million. The stamp stays larger than "now minus interval" until the calendar comes back around, so mail is held for most of the next year. The text throttle is worse. lastsendphonetime holds only the hour of day, and the check passes when that hour is at most the previous hour. Suppose a text went out at 14 and nothing else fires until 10:00 the next day. The stored 14 is larger than 9, so texts stay blocked until 15:00 that day, even though almost a day has passed.

The fix I want is to put the date into both stamps so that plain numeric ordering is correct. For mail, the stamp becomes yyyyMMddHHmm. For texts, it becomes yyyyMMddHH, which keeps the whole-hour granularity the existing comments describe. The stamp is seeded at the previous hour, and a send at 14 still allows the next one from 15:00. The seeds and the post-send stamps have to use the same formats, or the comparison mixes widths. A twelve-digit minute stamp no longer fits in an int, so the parses move to long. I am switching the hour stamp to long as well so the two checks read the same. I could compare DateTime values instead. But the fields are strings, and other code, such as tests, reads lastsendmailtime as a string, so I am keeping the string form and only widening it. The existing behaviour of updating the stamp before sending stays as it is. A failed send still uses up the interval, and the text stamp still advances when phoneflag is off.

On edge cases: an empty field still takes the seed path. A leftover stamp in the old eight-digit form, if one could exist, compares as much smaller than any new stamp, so it probably just lets the next alert through. Including the year also covers mailinterval values that cross midnight, which the old form only handled within one year.

The SMS sender builds its URL by plain concatenation of telephone and content. Commas in the phone list, and markup, spaces, ampersands or Chinese text in the message, all land raw in the query. That can truncate or split parameters. Both values need Uri.EscapeDataString. The provider endpoint also moves to https. The credential and fixed parameters are left as they are.

The response handling opens a WebResponse and reads it, but never disposes it. The timeout is thirty minutes, and this runs per alert, so an undisposed response can hold a connection. Wrapping the response in a using block releases it whether the parse succeeds or not, while keeping the existing catch-all around it. The reader stays on Encoding.Default, because I have no reason here to change how the provider's reply is decoded.

A test should pin down the year boundary. It should set lastsendmailtime to last year's 31 December at 23:59 in the new format, push a frame whose value is out of bounds, and assert that the stamp now starts with today's yyyyMMdd, which shows the mail path ran. A matching check for the text stamp, seeded on an earlier day at a later hour, would be worth adding if texts can be observed in tests.